Several local variables in the Hub code have names that do not match what they hold, which misleads anyone reading it. Examples are a folder of cached images called a game directory and a Module object called a name. Rename them so each name describes its value, without changing behaviour.

In SyncOrchestratorService, the cache-clearing block builds the path LocalApplicationData/EvbetroHub/Assets/Images. It stores that path in `healthGameDirectory`, then joins "Modules" and "Packages" onto it and deletes the files beneath each. The name has nothing to do with the value, and the comment directly above it already calls this the images directory. I am renaming it to `imagesDirectory` and updating its two uses. Nothing is deleted from a different location as a result; only the identifier changes.

The same kind of cleanup goes into the view models. In `SetInitialButtonState`, the `Module` parameter `modulename` becomes `module`, and `moduleZipPath`, which points to a `.exe` in DownloadsPath, becomes `installerPath`. In `RunCommand`, the string parameter `modulename` holds the executable's build name, so it becomes `buildName`. There I am leaving the "modulename=" text inside the LogDiag messages as it is, so the diagnostic log output stays the same. Every reference to a renamed parameter has to be updated, or the build breaks. No new test is needed beyond compiling; existing tests covering the button state and image clearing should still pass unchanged.